In the test scene for the tunnels hub, the treasure chest sits far down the corridor. A player who pushes the stick forward from the start therefore never reaches anything. We need the chest placed directly ahead of the start, on the side the player faces, so a short walk forward enters its trigger and shows the action button. The tests should cover that path. The scene's header comment should also say where the chest is.

The scene builder places the chest with the `Cofre` position, which is now (40, 0, 0). That is on the corridor line along +x, well past the start. The control tests push the player up, away from the camera, and I want them to prove two things. First, the player actually moves toward +z. Second, walking that way lands in the chest's reward trigger, which turns on `collRecompensa.enCollRecompensa` and the action button. I can't get that from a chest forty units down the corridor unless I script a long detour. I could move the player's start instead, but other positions and the doors are laid out relative to it, so it is simpler to put the chest at (0, 0, 4). That is just in front of where I expect the start to be. It is worth checking in the builder that the start really is near the origin. The chest also must not overlap the player's own collider at spawn, or the trigger would fire before any walking. The save point and `Rayos` stay where they are. I'll update the header comment to say the chest is ahead of the start.

The test should assert that the player has gone more than 1.5 forward on z, then wait up to 30 frames for the trigger. Once the chest is close, the stick-right checks need loosening. The player may be hemmed in or turned by the box, so I'll compare against the camera's right vector within an angle, instead of asserting forward.x > 0.95.